DrawMenuNewGamePlus uses local variable names that don't say what they hold. "level" is passed as the font argument to DrawTextWithBlackBorder, and "i2" holds the 1-based selected menu item. Anyone reading the menu code is misled about what these values mean. Rename them to say what they are, keep rendering exactly as it is, and match the sibling implementation of the same menu.

In DrawMenuNewGamePlus, "level" is set to 0 and then passed only as the first argument of each DrawTextWithBlackBorder call. That argument is a font selector, not a difficulty or game level. "i2" is menu_item_selected+1, and the comment above it already calls it the 1-based index of the selected item. All the branching tests it: the skeleton line at 4 and above, the 121/122 line above 2, the two 123+i lines at 6, and line 125 at 7. The names hide this. "level" is especially misleading in a New Game Plus menu, where a reader may assume it relates to game progression.

I'll rename them to font_id and item_number. The other implementation of this menu is getting the same two names in place of size_desc and c, so the two versions stay easy to compare. This is a rename only. The conditions (>= 4, > 2, == 6, == 7), the item indices, the colors, the spacing and the loop variable i all stay as they are. I'm not pulling the magic numbers into constants or restructuring the branches, because that would mix behavior risk into a readability fix. I need to make sure every use in the function is updated and that no shadowing or other reference to the old names remains. A visual check of each menu selection should show the same text in the same places as before.